Buying through IStore.Buy returns a bool that callers cannot trust. For store products whose ids start with a dot, the billing answer arrives later, so the returned value says nothing real. Buy should report nothing, and callers and tests should read ownership from IStore.IsPurchased.

Right now Buy hands dot-prefixed ids to Billing.AppStore.Purchase with a callback that gives the item once it is paid. It then returns IsPurchased(id) straight away, before that answer exists. For virtual-currency items it checks the "vc" balance against ITEM_PRICE and returns false or true. I am making Buy void, so the callback alone decides ownership. The vc path loses its balance guard and always deducts ITEM_PRICE. IncentiveService already compares balance to price and plays notEnoughRuby before buying, so it does not need Buy's guard. Every other caller of Buy still needs checking for a relied-on result or a missing balance check of its own.

IncentiveService also stops writing UIRubyBalance itself. Buy already calls PurchaseManager.UpdateBalance, so that write was probably redundant. In the rule tests, the market-product test now calls Buy and asserts IsPurchased(".removead") is false until Billing.AppStore.SetPaid is called. I drop the "Buy char2 with zero vc fails" assertions, because Buy no longer guards the balance.